General app events reported through appGeneral drop their event identifier, so the collected analytics data cannot tell which event a record belongs to. The payload should carry the eventId itself, and the method's documentation should say so.

Right now appGeneral builds a dictionary with type, tag and motion, runs it through addBaseInfo, and then copies the caller's keyandvalue pairs on top. The eventId parameter is accepted but never written anywhere, and the doc comment even states that it is not put into the payload. Every appGeneral report therefore looks the same apart from whatever extra pairs the caller passes, which makes the data much less useful.

I'll set dic["eventId"] next to the other fixed fields, before addBaseInfo and the pair loop. Putting it at that point keeps the documented rule that caller pairs can override base fields, and a caller passing an explicit "eventId" pair would still win. Whether addBaseInfo writes its own "eventId" key probably deserves a quick look. I'll update the summary comment to match. A test should check that the payload contains eventId with the passed value, and that an odd-length pair list still ignores its last entry.